Clearing a value list's items collection throws a NullReferenceException when the collection is not attached to a ValueList. Also, looking up an item by display text gives wrong results for exact (non-partial) matches, because shortcuts meant only for partial, type-ahead matching are applied to them. Clearing should work when no owner is attached, and exact lookups should be correct.

In the clear routine, the access to `this.valueList.SelectedIndex` appears to sit in a guarded branch. After it, though, `this.valueList.HasDropDown` is dereferenced without a check. So is the call to `valueList.OnListChanged` that sends the ListCleared notification. If the collection has no owning value list, clearing throws. I'll add a null check on `this.valueList` before the drop-down resync and before the notification. The clear itself still runs. This is better than making every caller attach an owner first.

In the display-text lookup, the early exit based on `lastFailedPartialMatch` and `lastFailedPartialMatchVersion` fires whenever the contents version is unchanged and the text starts with the last failed prefix. That happens even when `partial` is false. An exact lookup can then wrongly return null with `lastValueListIndex` set to -1. Also, `displayText.StartsWith` can run on a null `displayText`. I'll require `partial` and a non-null `displayText` for that cache check. I'll also limit the `beginAtIndex == 0` block, which handles empty display text, to partial searches. Tests should cover clearing an unowned collection, and an exact match for text that extends a previously failed partial prefix.